Two graph plot styles that differ only in their bar settings currently compare as equal under IGraphPlotStyle equality. Any code that relies on equality to notice a style change, or to remove duplicate styles, therefore misses edits to bar visibility, color, alpha, baseline, width or alignment. Equality should cover the bar settings as well as the line, fill and point settings.

Right now Equals(IGraphPlotStyle other) returns false for null. Otherwise it joins comparisons of the line, fill and point properties, ending with PointsShape, PointsSize, PointsLineColor and PointsFillColor. The comment openly says bar settings are left out, so a style that only changes BarsColor or BarsWidth looks the same as the old one. The fix is to extend the same chain of && comparisons with BarsVisible, BarsColor, BarsAlpha, BarsBaseline, BarsWidth and BarsAlignment, and to rewrite the comment so it no longer documents the gap. I'm staying with plain == per property so the style matches the rest of the method. BarsColor will therefore follow the Color == behaviour the comment already describes, where a named color and the same ARGB value built another way are not equal.

The object-level Equals and GetHashCode still need a look. Adding fields to equality keeps any existing hash valid, but including bar fields in the hash would make it consistent with the new comparison. Tests should check that two styles differing in only one bar property, tried for each of the six, compare unequal, that identical styles still compare equal, and that null still returns false.